The routine that writes OCR question results into the Word document is hard to follow, and two things in it mislead readers. A variable named as if it held the length of text *before* the insertion point actually holds the number of characters from the insertion point to the end of the document. The loop also keeps a second range variable that looks like a separate copy but is not. I want this code to say what it does, with the same text and bold formatting in the document as today, so later fixes here are not built on a wrong reading.

The method collapses `range` to its end and records `startPos`. It then computes `originalPreceedingLen` as `doc.Content.End - startPos`, clamped at zero. That value counts the characters after the insertion point, not before it, and the name sends readers the wrong way. I will rename it `tailChars` and pass it in the same argument position to the call after the loop. That call also receives `app`, `doc`, `startPos` and `range.End`, so nothing changes at the call site. The callee's parameter name probably deserves a check so both sides agree.

Inside the `foreach` over `results`, the code assigns `currentRange = range` several times and then collapses `currentRange`. Word's `Range` is a COM object reference, so that assignment copies no range. Collapsing `currentRange` collapses `range` itself. That is exactly what the following `InsertAfter` calls need, because each one writes at the end of `range` and extends it. I considered giving the alias a real meaning with `range.Duplicate`, but then `range` would no longer be collapsed before the next insert. The output would change. Bold would also spread wider: `range.Font.Bold = 1` is meant to hit only the "Lời giải chi tiết:" text that was just added. So I will remove the alias and collapse `range` directly at each point where the alias was collapsed. Each collapse then happens at the same moment, on the same object, as before.

The clamp with `Math.Max(0, …)` stays, and so does the `try`/`finally` around screen updating. A test should insert a couple of results, with and without `Explanation`, and check three things: the document text is identical to before, only the heading lines are bold, and the range end passed to the post-processing call is unchanged. Related files get similar tidy-ups, such as inlining temporaries and renaming unclear match variables, which should also leave behavior the same.